Adding a copy of a meta property to a meta class only checks the class's own links, and only by name. So a property that an ancestor already provides can be linked again, while a different property that happens to share a name is refused. The check should be by property identity across the class and its ancestors. Also, clones of a meta class must not share per-language descriptions with the original.

Today AddCopyOfMetaProperty refuses a non-null property only when one of the class's own MetaProperties links has a property with the same Name. It ignores ancestors, so a subclass can re-link a property it already inherits. It also confuses two distinct kernel properties that share a name. AllMetaProperties already walks the class and its ancestors, own class first. SoftEquals compares UBIKID with a type-compatibility rule, and it now takes object. So I check AllMetaProperties() with SoftEquals against the incoming property. The copy keeps the UBIKID, which is why identity is the right key rather than the name. I update the doc comment so that AllMetaProperties promises one entry per property, at the nearest level. I still need to confirm that its body really drops the duplicates. A test should pin three cases: refusal when an ancestor links the property, acceptance of a same-named property with a different UBIKID, and refusal of a null property.

DescriptionsByLanguage moves from the meta property to SMObject, and SMObject's CopyLists now deep-copies that dictionary. That copy only runs if the overrides chain to the base. So this class's CopyLists, and every other override, must call base.CopyLists() first. Without that, a clone shares the dictionary with its source. A clone test should edit one copy's description and check that the other stays unchanged.